Several source files in the PowerBI add-in import namespaces they never use. In this file, those are the Syncfusion TreeNodeAdvEx enums namespace and a DotNetBar localization namespace. The dead imports clutter the files and tie them to library parts they do not need. They should go, with no change in behaviour.

This file's using block pulls in Syncfusion.Windows.Forms.Tools.TreeNodeAdvEx.Enums and DevComponents.DotNetBar.Localization. It also aliases TreeNodeAdv to the Syncfusion Tools type, so the tree-node type is resolved explicitly and does not depend on either of those namespaces. I believe nothing in the file refers to types from them. Even so, I will confirm it by deleting the two directives and building, since an extension method or enum member could bind silently. A successful compile, plus checking that the TreeNodeAdv alias still resolves, is the real test.

I am doing the same tidy-up in sibling files: Syncfusion.Shared in the logging setup and Syncfusion.Drawing in the form that uses DotNetBar. I am removing the imports one at a time rather than running a blanket sort-and-remove, so the change stays reviewable and the static import of PbiReport is left alone. Runtime behaviour should not change.